The "resend code" button on the reset-password step of the forgot-password flow does not ask for a new code for the same e-mail. Repeated requests also start extra countdown timers that run alongside the existing one. The "confirm password is not valid" message can be wiped out before the user sees it. An e-mail with stray spaces is sent untrimmed when the password is reset. Resend should fetch a fresh code for the same address with a single countdown, validation messages should stay correct, and the e-mail should be trimmed.

Right now OnGuiMaXacNhanCommandExecuted just forwards to OnXacNhanCommandExecuted. At the code step that probably runs the initial request or confirm path again rather than sending a new code. I'll branch early instead. When IsResetPassword is set and _Email is not empty, I set IsLoading and call ForgotPasswordWithOTPAsync with the trimmed e-mail, then return. Any other case keeps the old path. The call isn't awaited, and the result comes back through whatever handler already reacts to a forgot-password response. I still need to check that this handler clears IsLoading on both success and failure. Otherwise a failed resend leaves the page stuck loading.

In ExecuteResetPassword, the confirm-password message is set in two steps. The first check writes Valid_password. The match check then either writes Register_password_message or clears the message in its else branch. So when the first check fails and the two passwords still match, that else branch erases the Valid_password text, though isSuccess stays false. I'll move the clearing into an else on the first check. The match check can then only overwrite the message, never blank it. The RessetPasswordUseOTPAsync call should also use _Email.Trim(), the same as the new password and the resend.

Each successful request creates a fresh Settings.TimerFogotPassword and attaches timer_Tick. The old timer is never stopped, so after a resend two timers tick the same countdown. Stopping any existing timer (with a null check, since the first request has none) before creating the new one keeps one ticker. Tests should cover: resend at the code step sends the trimmed e-mail and doesn't submit the reset; a second request leaves only one running timer; and an invalid but matching confirm password keeps the Valid_password message.